The channel type's Stop method is getting its parameter renamed from `immediate` to `stopImmediate`. MusicPlayer calls it with the old named argument, so it will stop compiling. MusicPlayer needs to keep building and keep cutting the fading-out track at once, with no change in behaviour.

MusicPlayer calls PreviousChannel?.Stop with the named argument `immediate: true` in three places. One is when switching to a new channel, before PreviousChannel is reassigned. One is when the crossfade reaches t >= 1.0f. One is in the stop-all path, where CurrentChannel?.Stop(immediate) passes MusicPlayer's own `immediate` variable positionally. The channel's Stop parameter is being renamed to `stopImmediate`. Named arguments bind to parameter names, so these three calls will no longer resolve.

Another option is to drop the names and pass `true` positionally. But at the call site the name is what makes plain which track is cut hard and which may fade, so I keep named arguments and switch to the new name. The positional CurrentChannel?.Stop(immediate) call probably still resolves without change, since it does not rely on the parameter name. Other callers of Stop elsewhere probably need the same update and still need a look. Behaviour does not change. A test should check that a crossfade, and stopping all playback, still halt the previous channel at once.